The shell's diagnostic command switch can list which EBT service implementations are registered, but it cannot show what the food benefits service actually works out for a family. I want a command named "issuances" that loads issuances for the current benefit family and prints each participant's new issuances: package, first and last use dates, and food quantities. It should also print any alerts and the new, removed, reissued and extra-month flags. That lets someone check benefit calculation against a family without stepping through the UI.

Today the switch over the command name has a case that resolves each EBT service interface from root.Services and prints its concrete type name, and nothing more. I am adding an "issuances" case. It resolves IFoodBenefitsEBTService, calls InitializeIssuances, and then reports what the service ends up holding: CurrentBenefitFamily, CurrentAlerts, and the HasNewBenefits, HasRemovedBenefits, HasReissuedBenefits and CanAddExtraMonth flags. This goes through the service's public surface rather than rebuilding the calculation, so the output reflects what the real service does.

I am putting the per-participant dump in a small static helper that takes a cBenefitFamily and the TextWriter. It walks CurrentParticipants and only the issuances flagged isNew, because existing ones would bury the result. The first and last use dates are nullable, so I format them with the null-conditional and leave them blank when missing rather than throwing. Food lines print as quantity times PCon_ID, joined with commas. The types come from the ClinicServicesDataModule BusinessEntities namespaces, so both usings need to be added. If CurrentBenefitFamily is null when no family is loaded, the helper will throw. Whether that can happen still needs a look.

The family data loader resolves its folder from the BenefitFamilyFolder setting. A relative setting would not point at the application directory, so I am changing it to always combine the setting, or "Families" when none is set, with the base directory. A test should run "issuances" against a known family file and pin the printed issuance lines, the alerts and the four flags.